The MSAS demo forms no longer build against the current grid component. The layout-area enum values they use, such as Row, Column, Col, Series, Color, Details and Shape, don't match the names the library exposes now, which are prefixed, like laRow, laColumn, laColor, laDetails and laShape. Each demo, including this grouped-measures one, should compile again and lay out the same pivot as before.

This form pivots three measures onto rows. Store Sales and Store Sales Net share a group because the group returned by the first Grid.Pivoting call is passed to the second. Store Cost is given null, so it starts its own group. Education Level goes to columns with PivotingFirst and Gender follows with PivotingLast, so gender nests inside each education column. Every one of these calls names a TLayoutArea member without a prefix. The component now uses la-prefixed names, so the references fail to resolve. The fix is to rename Row to laRow and Column to laColumn here, and leave the pivot logic and grouping unchanged.

The sibling demos need the same rename. Col becomes laColumn, Details becomes laDetails, Shape becomes laShape, and both Color and Series map to laColor. Series has no direct counterpart among the names I'm using, and laColor is the nearest area for the charts that put Product or a measure there. Those charts probably need a visual check afterwards. A numeric cast or a local alias would only hide the mismatch, so I'm not doing that. The test is that the whole demo project compiles and that this form still shows the two sales measures grouped, Store Cost separate, and Gender nested under Education Level with the empty member hidden.